Several helpers in the Support library give wrong results. A Configuration's full file name ignores its folder. Without a folder it falls back to the executable file itself rather than its directory. Loading by file name looks in the user data folder while saving writes to the configured folder. Loading also wipes any defaults already set, so a failed load loses values. Enum equality fails for negative members, CountDigits mishandles negative numbers, FirstKey on a null dictionary does not return the given invalid value, and CurrentLocation reports itself instead of its caller. All of these should behave as their names promise.

In Configuration, FullName is built from Settings[StartupFolderKey] and FileName, so it ignores FolderName. When no usable folder is passed, the constructor sets FolderName to Application.ExecutablePath, which is the executable file and not a directory. LoadFromFile(string fileName) delegates with UserDataFolder, while saving uses FolderName, so a file saved with a name alone is not found again on load. The two-argument LoadFromFile also replaces Settings with a new dictionary before reading, which throws away the StartupFolderKey default and anything the caller set beforehand. I'll make FullName combine FolderName with FileName, make the fallback the executable's directory through new FileInfo(Application.ExecutablePath).DirectoryName (the same expression already used for the startup folder key), make the one-argument load use FolderName, and drop the reset so that read values merge over existing ones. Merging is better than rebuilding defaults after the reset, because it also keeps values the caller set and leaves everything as it was when the file is missing.

The smaller helpers each have one clear cause. Enums.Equals converts both sides with Convert.ToUInt32. That throws for a negative underlying value, the catch logs it, and the result is false even for identical members. Convert.ToInt64 covers every signed value, and it covers uint values as well. Integers.CountDigits passes the raw int to Math.Log10, and a negative number gives NaN. Taking Math.Abs after casting to double handles this, and the cast matters because Math.Abs on int.MinValue would overflow. Zero keeps its special case. Dictionaries.FirstKey starts from default(T), so if the lookup throws, as it would for a null dictionary, the caller gets default(T) rather than the invalid sentinel it asked for. Starting from invalid fixes that, provided the catch path leaves key unchanged, which I should confirm. Instance.CurrentLocation uses new StackFrame(), which describes CurrentLocation itself, so it needs StackFrame(1) to describe the caller. JIT inlining could still move the frame. Marking the method no-inlining may be worth a look, but the test will tell me whether it matters here.

Callers that relied on the old behaviour need a check. Code that expected the user data folder as the default load location, or that relied on a load clearing stale keys, will now see different results. I should search for uses of LoadFromFile(string) and FullName before I finish.

For tests, the existing settings round-trip should assert that FullName equals folder plus file name. It should set a value before loading, load through the parameterless LoadFromFile, and check that the value survives and that StartupFile still ends in Startup.txt. A failed load of a missing file should keep both that value and the loaded Count.

A new test should build a Configuration with no folder and a unique file name, save it, and assert that FullName sits in the executable's directory. A fresh instance should then load the value back, and the file should be deleted in a finally block. I'll also cover FirstKey with a null dictionary, CountDigits(-100) giving 3, Enums.CountDigits(null) giving 1, and Enums.Equals on a private enum with negative and positive members. CurrentLocation called from the test should report Tests.SupportTests and the calling test method.